The Virtualizor plugin has several spots that spell out types by their full namespace, such as `global::Hostpanel.Sdk.Plugins.VirtualServers.VirtualServerImage`, `Domain.Enums.VirtualizorTaskState` and `global::Hostpanel.Sdk.Plugins.Enums.PanelRefusalReason`. These names are hard to read and don't match how the rest of the code refers to types. I'd like them tidied up to short names, with no change in behaviour.

In `IVirtualizorApi`, `ListImagesAsync` returns a result wrapping a list of `global::Hostpanel.Sdk.Plugins.VirtualServers.VirtualServerImage`. `RebuildTaskStateAsync` returns `Domain.Enums.VirtualizorTaskState?`, a partially qualified name. The same long image type appears three times in `VirtualizorApiClient.ListImagesAsync`. The power operations class refuses a restart of a stopped server with a fully qualified `PanelRefusalReason`. The plan is to add `using` directives for `Hostpanel.Sdk.Plugins.VirtualServers`, `Renrelia.Hostpanel.Plugins.Virtualizor.Domain.Enums` and `Hostpanel.Sdk.Plugins.Enums` where each file needs them, and then use the short names.

The `global::` prefix was probably there to avoid a clash between the `Hostpanel` namespace and the `Renrelia.Hostpanel` namespace. I still need to check that `VirtualServerImage` and `PanelRefusalReason` resolve without ambiguity once the usings are in place. If the plugin defines a type with the same name, I would use an alias instead. No behaviour changes here: the signatures keep the same types, and the nullable task state is unchanged. A clean build is the real test, and the existing tests for image listing and restart refusal should keep passing.